When a level ends, sprites and beams that are still showing can stay alive and carry over into the next level's frames. Ending a level should clear everything visual a mod has shown, and the next level should start and run its first frame without trouble. A test should lock this in.

The start tests today only check that the game boots, has an eye after some frames, and logs no "failed" lines. Nothing checks what happens to effects across a level boundary. Emitted sprites from SpritePool and beams made by Beams.Create live until their lifetime runs out or the caller drops them. A sprite given a 5-second life, or a beam shown between two points, could outlast the level. Then it would draw into whatever comes next, or hold references that no longer make sense there.

I'll add a test in StartTests. It emits a camera-facing soft-dot sprite with a long life and shows a white beam from zero to one, then calls game.EndLevel. It asserts that neither is Alive. After that it changes state back to InLevel and runs a frame, so the teardown doesn't leave the pools broken for reuse. The file's usings change too. UnityEngine is needed for Vector3 and Color, and System.Linq probably isn't needed any more.